When a config table's JSON is malformed or two rows share an Id, the loader logs an error and carries on. A broken table ends up empty, a duplicate row is quietly dropped, and the game boots on bad data that is easy to miss. A bad table should fail loudly at its source. A table whose asset simply fails to load should still be logged and left empty.

Right now `ReadRows` wraps `JsonMapper.ToObject<List<T>>` in a try/catch that logs the table name and returns. It also checks `map.ContainsKey(id)` before adding, so a repeated Id keeps the first row and logs an error. Both paths hide authoring mistakes behind a log line. I want to drop the catch and the duplicate check. A parse failure will then throw straight from `JsonMapper`, and a repeated Id will throw from `Dictionary.Add`. The only reason `ReadRows` takes the `table` name is to label those messages, so it can go too, and the call site in the load callback passes just the text, map and id getter.

The asset-load failure branch (`succ` false) still logs and leaves the table empty, so the `LoadConfigFinish` summary should only promise that for tables that can't be loaded. I'll drop "or read". The remark about a repeated Id keeping the first row no longer holds and comes out. The note that missing list fields become empty lists still holds. One point still needs a look: the exception now escapes the load callback, and I need to check whether the final (true, 1f) report still fires in that case. The existing test asserts the broken-table and first-row behaviour, so it has to be removed rather than kept. A replacement should pin down that malformed JSON and a duplicate Id each surface as an exception.